The local variable that holds each newly spawned pigeon in GameManager is misspelled "apparicitionPigeon". It should read as the French word "apparition", matching the log message just above it, so the spawn code is easier to read and search.

When a pigeon spawns, GameManager prints "Apparition d'un pigeon !" and picks a side with Random.value < 0.5f. On the left side it instantiates the prefab at (-25, 3, 0) and flips the first child's SpriteRenderer. On the right side it instantiates at (25, 3, 0) and sets the Pigoen component's vitesse to -2. Both branches store the instance in a local called apparicitionPigeon, which has a stray "ci". I want it to be apparitionPigeon in both branches.

Each branch declares its own variable, so I rename the declaration and its one use inside each block, four occurrences in all. The name is local to those blocks, so nothing else in the project refers to it and no other file has to change. Behaviour stays exactly the same. The component type Pigoen looks misspelled too, but it is a class name. Renaming it would touch the script file and any prefab references, so I leave it for a separate change.